The OCSP checking helper in Belleria.Utilities has some small readability problems. The OCSP access-method OID and the SHA-1 hash algorithm OID appear as bare dotted strings, and the SHA-1 one is repeated in two places. The request builder stores its result in a temporary variable, then returns it after a run of blank lines. One comment on the request timeout is phrased awkwardly. I want this cleaned up so the intent is obvious to a reader and the repeated literals can't drift apart. Nothing about how OCSP requests are built, sent or validated should change.

Right now the method that builds and sends the OCSP request posts the encoded request, assigns the result of ProcessOcspResponse to resultadoComprobacion, and returns that variable after several blank lines. The variable adds nothing, so I'll return the call directly. The exception handling around it stays as it is.

The AIA parsing loop matches the access method against the literal "1.3.6.1.5.5.7.48.1", which is the OCSP access method. BouncyCastle already exposes this as X509ObjectIdentifiers.OcspAccessMethod, so I'll compare oid.Id against that constant's Id. The comparison is still a string equality on the same dotted value, so behaviour doesn't change.

The SHA-1 OID "1.3.14.3.2.26" appears twice. It is used when building the CertificateID for the request, and again in ProcessOcspResponse when checking that the SingleResp is for the requested certificate. CertificateID.HashSha1 holds exactly that value. Using the constant in both places keeps the request and the validation locked to the same algorithm. A separate local constant would also work, but the library's own name is clearer and already exists. The clock-skew checks on ThisUpdate and NextUpdate are left alone.

In PostData, the comment on the 5000 ms Timeout gets tidied. The value itself stays the same.

I need to check that the file's using directives already bring in the namespace for X509ObjectIdentifiers, probably Org.BouncyCastle.Asn1.X509. CertificateID is clearly already in scope. Since no OID values change, the existing behaviour should hold. A test should pin two things down: a request for a known certificate and issuer produces a CertificateID equal to one built with the SHA-1 OID, and the OCSP URL is still pulled from a certificate whose AIA contains an OCSP entry.